Some local names in the calendar code are vague or misspelled. In this window they are `tmm` for the parsed month number, and `ba` and `bn` for the arrow bitmaps drawn on hover. Rename them so each name says what it holds, in line with the cleanup in the neighbouring files. The calendar's behaviour and appearance must stay exactly the same.

In this window the month label is built by parsing `dtNow.ToString("MM")` into an int called `tmm`. That number is appended to the dictionary key "lblMonth.EN.full_month" and followed by the year. When `mblnMouseEnter` is set, the paint code loads the left_arrow and right_arrow resources into locals `ba` and `bn` and draws them at the positions of `lblPrevious` and `lblNext`. None of these names say what they hold, which makes the code harder to follow than it needs to be. The same cleanup is going through the other files, for example `timer` becoming `thrdTime`, `arr` becoming `lines`, and the misspelled `strMovalbe` and `gblnDountDown` being corrected.

I'm renaming them to `intMonth`, `bmpLeft` and `bmpRight`, which fit the type-prefix style already used for names like `mblnMouseEnter`. I'm keeping the fix to a plain rename and not rewriting the month lookup as `dtNow.Month`. That keeps the key string and the drawing order identical, so there is nothing new to test beyond confirming that the build succeeds. The month title and the hover arrows should still look the same. All three names are locals, so no other code refers to them.